When drawing a new link with the add-link asset tool, finishing the sketch can be handled before the end node has been picked. The pipe is then skipped or made without its end node. Sketch completion should always see the result of the end-node pick.

Right now the handler that picks the end node starts a QueuedTask.Run with an async body and drops the returned Task. That body takes the last snap result as the final vertex and probably fills in m_pToNodeInfo. Nothing waits for it. OnSketchCompleteAsync creates a pipe only when both m_pFromNodeInfo and m_pToNodeInfo are set, and otherwise passes straight to the base class. If completion runs before the queued work has finished, m_pToNodeInfo may still be null or stale. The outcome depends on timing.

The plan is to store that Task in a field. At the top of OnSketchCompleteAsync I await it, then clear the field, so every completion sees a finished pick and a later sketch does not await an old task. A null check covers the case where no pick was started, for example when MapView.Active is null. I await instead of blocking, because the method is already async. A test should complete the sketch right after the final click and check that the pipe is made with its end node.